The Gwen control base class and its neighbours expose far more public surface than the game uses. There are duplicate ways to do the same thing, such as two names for converting a point to canvas coordinates and two SetBounds overloads. There are members nobody relies on, such as a maximum size, forced layout, a visibility toggle and ToString, and many internals are open to every caller. I want that surface trimmed to what is really needed. A control that has been disposed must no longer be laid out, drawn or updated. A focused control that is disabled must no longer receive keys or typed characters.

The base control class has accumulated public members that either duplicate one another or exist only for convenience. LocalPosToCanvas and ToCanvas do the same thing, with one simply forwarding to the other. SetBounds has a Rectangle overload next to the four-int virtual one. MaximumSize feeds a clamp in SetBounds that nothing appears to depend on, since its default is int.MaxValue on both axes. Then there are NeedsLayout, DoLayout with its force flag threaded into RecurseLayout, IsVisible (just the inverse of IsHidden), ToggleHidden and a ToString override. AddChild is public and virtual, while InnerBounds, IsActive, IsDisposed and ToolTipText are readable by anyone. Each extra public entry point is something the rest of the client can start leaning on, so I want to shrink the class to what callers actually need.

For the duplicates I keep ToCanvas as the single name and have CanvasPosToLocal and InputHandler.MoveMouseOver call it. I drop MaximumSize outright rather than keeping it internal. With it gone, SetBounds only enforces the minimum size, and its summary has to say that. I remove DoLayout and the force parameter together, because force exists only to serve DoLayout. RecurseLayout then acts on _needsLayout alone, and Invalidate stays as the way to ask for a layout. AddChild becomes private. Any subclass override or outside caller of it needs a look: overrides cannot survive a private method, so they probably have to go or route through whatever adds children now. InnerBounds and IsActive become protected because only derived controls use them. IsDisposed and ToolTipText become internal so the input and tooltip code in the same assembly can still read them.

The same pass tightens the neighbouring classes. In Label, DisplayedText and ResolvedFont become protected. In Menu, Owner becomes internal. In ComboBox, Items, IsOpen, SelectItem, Open and Close become private. In WindowControl, IsModal, MakeModal, IsUnderPointer and IsOnTop become private, and Title goes. The renderer base stops implementing IDisposable, since its Dispose did nothing beyond suppressing finalization. It also narrows ClipRegionVisible, AddRenderOffset and AddClipRegion to internal. Each of these needs its call sites checked across the client before the build will pass.

Two behaviour fixes come along. Today a disposed control that is still reachable, for example one disposed from an event mid-frame, keeps going through RecurseLayout, DoRender and ThinkTree, because those only test _hidden. I add _disposed to each of those early returns so a dead control and its subtree are skipped entirely. The alternative of detaching from the parent at dispose time is left as it is. Separately, InputHandler.OnKeyEvent and OnCharacter deliver to the keyboard focus even when it is disabled, so both also bail out on IsDisabled. OnCanvasThink also loses its early return for a hovered control on another canvas and simply recomputes the hover for the canvas it is given.

For edge cases, minimum-size clamping must still hold, so a width or height below _minimumSize is raised. A Hide issued while a control is being disposed should not matter, because either flag stops the walk. Code that used to call DoLayout to get sizes immediately will now wait for the next layout pass. I need to find any such caller and make sure it tolerates that.

The ComboBox test currently asserts on IsOpen, which is going private. I want it to check what a player would see. After opening, moving the pointer over the second row should hover a MenuItem whose text is "Cheapest". After choosing, moving to the same point should hover nothing, because the list has closed. A test that a disabled focused control ignores keys would also pin down the new input guard.